When a call to the Mustang validation service fails, the error handling is uneven. Two validation entry points each separately turn the missing result into an invalid response with the message "Fehler beim Aufruf des Validierungsservices.". Any other path that goes through the shared validation call gets nothing back, and its callers risk a null dereference. Every validation path should report a failed service call the same way, as an invalid response carrying that message.

Today the XML and PDF validation methods each check whether the awaited result is null after calling the shared validation helper. If it is, they build an ImportResponse with IsValid false and the German error message before setting OrigXml or doing follow-up work. Each caller passes HandleResponse through AddFile as the content handler, and the helper hands it into Call<ImportResponse, mc>, adding ignoreNotices=false to the query. When the call fails, HandleResponse gives null. So the null case belongs to the helper, and every other caller of the helper has to remember the same check or inherit a null.

I am moving the fallback into the helper. I apply it with a null-coalescing operator on the awaited Call result and return the same invalid ImportResponse with the same message. I then drop both local checks, since the helper can no longer return null. I am not putting the fallback into Call itself. Call is generic over T, so it cannot build an ImportResponse, and other callers of Call may want to see null. I should check the other callers of the helper: any leftover null checks become dead but harmless. One edge case is a response that HandleResponse returns as non-null but invalid. It must pass through untouched, which the coalescing keeps. A test should mock a failing service and check that XML and PDF validation both return IsValid false with exactly that message, that OrigXml is still set on the XML path, and that a successful response is returned unchanged.